The spawnable base controller has three off-by-one or sign bugs. Random amounts never reach `_maxAmount`, so with the default of 2 only 0 or 1 objects appear. Stepped spawning never uses the column at the far X edge, although rows do include their far edge. The closeness check treats x = -3 as close to a destination at x = 3. Spawning should honour the configured bounds, and the arrival check should respect sign.

The random amount comes from `UnityEngine.Random.Range(_minAmount, _maxAmount)`. The int overload excludes its maximum, so the configured maximum is never picked. I'll pass `_maxAmount + 1` so the range is inclusive, which is what the field name implies. I'm not changing what `_maxAmount` means, because that would silently change spawn counts in every scene that sets it. In the stepped layout, `maxRange` is `RoundToInt(difference / _step.x)` with no +1, while the row count does have one. So a range of 0..10 with step 2 gives 5 columns against 6 rows. Adding +1 to the column count makes both axes include the far edge.

`CloseToDestinationComparable` compares absolute X values, so mirrored positions across zero count as close. Airships are pushed along X only, so a plain signed X difference under 1 is the right test. The subclasses' special-object handling in BadgeController and AirShipController is being fixed alongside, so that index bookkeeping stays consistent when no special object exists. Tests should pin these down: that `_maxAmount` itself can be produced, that the 0..10/step-2 case yields 6 columns, and that x = -3 against a destination at 3 is not close.